In the G18 ASCII driver, a few spots read awkwardly. The interlock check is a double-negated ternary, the power-setpoint memory setter names its argument "current", and the photodiode gain maximum has a redundant cast. These should be tidied for readability, with behaviour unchanged.

GetMainTempBreakInterlock masks bit 0x00000004 of the main temp control register. It then compares the result to zero, compares that to true, and uses a ternary to flip it. All of that reduces to "the bit is set", so I can return the inequality with zero directly. The truth table stays the same: a set bit gives true, a clear bit gives false. SetPowerSetpointMemory takes a double called current, but it is a power setter, so I rename the parameter to power. It only throws NotSupportedException, so nothing inside uses the name. Named-argument callers would break, though, and that still needs a quick search.

GetPhotodiodeGainMaximum casts the literal 2047 to ushort. The constant fits, so the compiler converts it without the cast. These are purely cosmetic changes. A test pinning the interlock for the register values with bit 2 set and clear would guard the simplification. The gain maximum should still return 2047.